Two comments in the morph sheet code point to each other by line number ("line 742", "at 597"). Those numbers no longer match where the code sits, and they will drift again with any edit. The comments should describe the morph type lookup and its later use in a way that stays correct as the file changes.

The morph type lookup assigns `indice` via `F.données.Morphes.FindIndex` on `morphe.Nom_type`. Much later, a guard `if (indice >= 0)` decides whether `morphe.Nom_type` gets printed with `texte_mm` at 45, 186.1. The comment on the lookup says line 742 reads it. The comment on the guard says the lookup is "at 597". Neither number matches where the code actually sits: the lookup is near 694 and the guard near 857. So the two comments mislead anyone who tries to check the fragile link between the lookup and its use, which is that no other morph lookup may overwrite `indice` in between.

I am rewording both comments to name the code instead of line numbers. The lookup comment will refer to "the morph type line", and the guard comment will refer to the lookup "before the implants". This keeps the warning without a value that goes stale. Behaviour does not change, so there is nothing new for a test to pin down beyond the existing output.